Several generated LinqToDB entity classes mark columns as Nullable in the mapping but declare them with non-nullable value types. The clearest case is the audit pair 审核人 (Guid) and 审核日期 (DateTime), along with a few others such as 金额. A database NULL then comes back as Guid.Empty, DateTime.MinValue or 0m, so an unaudited row looks audited with a bogus value. The generated types should match the mapping: columns declared Nullable should be able to hold and return "no value".

In this class each column carries either NotNullAttribute or NullableAttribute. Three properties are wrong: 金额 is typed as decimal, 审核人 as System.Guid and 审核日期 as System.DateTime, yet all three are marked NullableAttribute. Because the CLR types are non-nullable, a NULL in the database has no representation. It collapses to the type default, so callers cannot tell "not yet audited" from a real audit by Guid.Empty at DateTime.MinValue. The cause is probably in the generator or template, which seems to ignore nullability when it picks value types.

The fix is to make the type match the attribute. 金额 becomes decimal?, 审核人 becomes Guid? and 审核日期 becomes DateTime?. The NotNull columns stay as they are, and string columns need nothing because they can already be null. The other way out would be to drop NullableAttribute, but the schema really allows NULL for these columns, so that would just hide the problem. The same mismatch shows up in sibling models. Some have explicit backing fields, where the field needs System.Nullable<T> too. Others have CompanyID, SupplierID, 客户类型, 结算日期 and 数量 with the same issue. Doc comments that explain the old default-value behaviour must go or be reworded so they don't describe what no longer happens. I still need to check the generator and templates, and any callers that compare against Guid.Empty or MinValue or do arithmetic on 金额, since those now have to handle null.

A test should insert a row with NULL 审核人, 审核日期 and 金额 and read it back. It should assert the properties are null, not defaults. It should also check that a set value round-trips unchanged, and that a query filtering on 审核人 == null translates to IS NULL.